If a player taps social login while already logged in, or logout while already logged out, the social loading popup appears and never goes away. The platform layer just ignores the repeated request and never answers. A repeated login or logout should still get an answer that leaves the state as it is, so the loading popup hides and the game doesn't look stuck.

In the social platform layer, the login method returns early when _loggedIn or _loggingIn is set, and logout returns early when !_loggedIn. Neither early return tells anyone anything. The game side probably shows SocialLoadingPopup on every login or logout request and hides it only when a logged-in or logged-out callback arrives, so a redundant request leaves the popup up for good. My fix is to keep the early returns but fire OnLoggedIn() before returning when already logged in, and OnLoggedOut() when not logged in. I'd rather do that than teach the UI to skip the popup, because the platform is the one that knows the real state, and answering every request means callers never hang. The _loggingIn case stays silent: that login is still in flight and its own completion will answer. Whether listeners of OnLoggedIn cope with being called twice (friend reloads, for example) still needs a look.

The test should go through the menu. Click TestingSocialLogin while logged in, assert the popup is showing, run until it hides, and check isLoggedIn is still true. Then do the same with a second TestingSocialLogout after logging out, ending with isLoggedIn still false.